The main menu scene builder carries its own private label helper that only forwards to the shared builder's label method with the same two arguments. Some places in the same file already call the shared builder directly, including the three-argument form for the weapon price, so labels are created two different ways for no reason. Anyone reading it has to check whether the local helper does something extra. I want one clear way of making labels in this builder. The scene it builds, including object names, parents and wired references, must stay exactly the same.

In MainMenuScene, a static Label(name, parent) returns B.Label(name, parent) and does nothing else. No default, no styling, no extra component. Most labels in Build and the helper methods go through it: the coins label, the reward titles and the watch-button timer label, the exit question, the not-logged-in message, the loading panel's title and stats header, the PlayerStats labels, the upgrade hint and price labels, the tuning price, the settings value rows, and the weapon panel's message and info. The weapon panel's price already skips the wrapper because it needs the third text argument, B.Label("Price", panel, "Price: ${0}"), which the wrapper cannot pass.

So the file has two spellings for the same operation, and the wrapper hides nothing worth hiding. It is a private one-liner, so removing it has no effect outside this class. Replacing each call with B.Label and the same two arguments keeps overload resolution identical, because the wrapper made exactly that call. The return type stays Text, since the wrapper returned the result of B.Label as Text. Every assignment, such as watchLabel, menu.selectedLevelTitle, s.statsLabel, upg.hintLabel, tuning.priceLabel and the out price parameter in UpgradeShop, keeps the type it had.

I considered going the other way: widening the local wrapper with an optional text parameter so every label goes through it. That would keep a layer that adds nothing, and the file already calls B.Go, B.Button, B.Slider and B.Add directly everywhere, so B.Label fits that pattern. I am keeping the Panel wrapper. It does carry meaning: it defaults active to false, while plain B.Go calls such as B.Go("Logo", root) pass no flag and probably get an active object. Inlining Panel would mean repeating false at every menu panel, and forgetting it once would show a menu at startup. Label had no such default, so the two wrappers are not alike.

There are few edge cases. Calls whose result is discarded, like the notEnough message, and calls whose text is set right away, like the reward titles and the exit question, keep the same argument order and parent. That includes the nested parent B.Go("Frame", B.Go("PricePanel", buy)) for the tuning price. The lambda passed to B.Add<PlayerStats> still creates its five labels under loadEndless in the same order, so sibling order in the hierarchy does not move. Nothing else in the class should still refer to the old helper. The compiler will flag any call I miss once it is gone, so there is no silent fallback.

Nothing else in this file needs to change. Other files in the same pass get similar tidying, such as the flattened block in ArenaEndlessManager.AddCashUponHit, but those are separate and unaffected by this edit. I will still search the project for any other file that might call MainMenuScene.Label. It is private, so none can, but the check is cheap.

A test should build the scene before and after and compare the result. It should check the same GameObject names under the same parents, in the same sibling order. It should check that each Text field on the menu handler, PlayerStats, the upgrade handlers, tuning and the weapon panels is non-null and points at the object with the expected name. It should also check the label texts set during the build: "Watch a video for free coins", "Coins added!", "Leave the game?" and "Sign in to continue".